The setting-table types (`_GAMEDATA_`, `_MAGICDATA_` and the rest) now live in the `TELRELIN.GameData` namespace. The combo effect still names them through a bare `GameData.` prefix, which probably no longer resolves. That blocks the build, and with it every combo effect.

The combo effect should refer to these types in a way that resolves unambiguously. The skill name shown during a combo ("setin" name) must behave exactly as it does today: the same skill is chosen for enemies, players and cosmos.

In `EffectCombo`, `magicData` is declared as `GameData._MAGICDATA_` and filled by one nested conditional. For an enemy, it uses `GetData` on `magic_effect_pairs[0]` of the `EnemyComboResult` when that value is positive, otherwise `m_BattleWnd.m_EnemyLeaderSkill`. For a player, it uses the same lookup on the `ComboResult` when the value is positive. Otherwise it gives null for cosmos, or else `m_AdventurerOrders[0].m_Skills[Action % 4].m_MagicData`. `m_SetinName.text` then takes `pName`, or an empty string when `magicData` is null. Both the declaration and the two `_GAMEDATA_<uint, _MAGICDATA_>.GetData` calls go through the bare `GameData` prefix. Now that the tables sit in `TELRELIN.GameData`, that prefix no longer reliably points at them.

I can fix this in two ways. I can add `using TELRELIN.GameData`, as `DrawDetailControl` does, and drop the prefix. Or I can spell out `TELRELIN.GameData.` wherever the old prefix appears, as `FriendInformation` does. `DrawDetailControl` fully qualifies even with the using directive in place, so I will fully qualify here too. That keeps the change local to the existing expressions, adds no new imports that might collide with other names in this file, and keeps the selection logic untouched. I rewrite only the type names. The conditional structure, the `> 0` checks, the `% 4` index and the null-for-cosmos branch all stay as they are.

I still need to check that `m_EnemyLeaderSkill` and the `m_MagicData` of the adventurer skills are typed as the same `TELRELIN.GameData._MAGICDATA_`. If they are not, the conditional branches will not unify. Other files that use the old prefix need the same treatment.

A test should confirm that the file compiles. It should also confirm that the combo name shows the looked-up skill when `magic_effect_pairs[0]` is positive, the leader skill for an enemy, an empty string for cosmos, and the `Action % 4` skill for a player.